The OData V4 tests in ReplacementServerTests each repeat the same five lines to build a script, register a SuccessFactors OData V4 connection pointed at the local replacement server, register a table and wire the table to that connection. The duplication makes the tests harder to read and means any change to how a V4 table is set up has to be made in several places. I want that setup done in one place, as a small helper sitting beside the existing table-building helper that returns a ready table, so each test reads as intent plus assertions. Test behaviour must not change.

Both ODataV4_EntitiesFieldsAndImport_ReadTheV4Service and ODataV4_NewTable_OffersTheEntitySets set up their table inline. They call NewScript, register a BLC_SuccessFactors_ODATAV4 through AddToRegistry with EnumScenario.NewObject, point it at the port with SetODataConnection, register a BLT_SuccessFactors_ODATAV4 the same way and assign ODATAConnection. The only difference between them is that the first sets Entity to "EmpJob" in the initializer and the second leaves it unset. Just above these tests there is already a helper that builds and returns a table, so this pattern is established in the class.

I'll add a private shared function, ODataV4Table, taking the script, the port and the entity name, and returning the wired BLT_SuccessFactors_ODATAV4. Taking the script as a parameter rather than calling NewScript inside keeps it flexible in case a test needs the script later, and matches how callers can still pass NewScript() inline. Neither test uses the local Script or Conn variables after setup, so dropping them loses nothing.

The subtle case is the second test, which never set Entity. Passing Nothing through the With initializer assigns Nothing to Entity. For a String property that is probably the same as the default. It is worth checking that Entity has no non-Nothing default or setter side effect, because that test asserts the list starts with "<No metadata accessed yet>", and a changed starting state could alter what EntitySets returns. If the setter does something meaningful, the helper would need to skip the assignment when the entity is Nothing.

Nothing outside this test class should need to change. The existing assertions stay as they are and serve as the check. The first test still expects {"EmpJob", "User"} from GetListOfTables. The second still expects the placeholder followed by the two entity sets. Both should pass unchanged against the replacement server, and that proves the refactor preserved behaviour.